The custom menu renderer draws menu items incorrectly. Combo box and label items inside menus get a solid red background instead of the normal drop-down colour, and every other item gets red painted over its content too. Arrows also go missing when their rectangle has been shifted. Menus should look like the rest of the drop-down again.

In OnRenderItemBackground, the ToolStripComboBox and ToolStripLabel branch fills ContentRectangle with Brushes.Red. The comment says this fill exists to stop repainting leftovers caused by the height difference. So the fill itself is needed, but red looks like a leftover debugging colour. After the if/else there is also an unconditional red fill, which paints over every item, including those base.OnRenderItemBackground has just drawn. I will remove that trailing fill. The combo/label branch will fill with a SolidBrush built from ColorTable.ToolStripDropDownBackground, so it matches the menu and still hides the artefacts. The brush goes in a using block because it is a new GDI object, unlike the shared Brushes.Red.

In OnRenderArrow, when r.X differs from e.ArrowRectangle.X, the code builds a new ToolStripArrowRenderEventArgs and then drops it, so no arrow is drawn in that case. It should be passed to base.OnRenderArrow. To test, open a menu holding a combo box, a label and a submenu item. Backgrounds should show no red, and the submenu arrow should appear at the adjusted position.